The print document class has misspelled identifiers that make the code harder to read and search: the page dimension fields are called `wight` and `hight`, and the helper that prepares text for printing is called `FotmatSting`. A local list in the printer status check is also named `printerModelsLis`. These names look like typos and confuse anyone maintaining the printing code. They should be spelled correctly everywhere they are used. Printing behaviour must stay exactly the same: paper size, image scaling and text formatting should not change.

Right now the print document keeps the target page size in two private int fields, `wight` and `hight`. Both print paths set `wight` to 284 and work out `hight` from the bitmap's proportions. The image path uses `myBitmap.Height * 284 / myBitmap.Width` and the text path uses `myBitmap.Height / (myBitmap.Width / 284)`. Each path then builds a custom `PaperSize` from the two fields, and `pd_PrintPage` draws the bitmap into a rectangle of that size. The text path first passes its input through a private method named `FotmatSting`. None of these names is wrong in function, only in spelling.

I'm renaming the fields to `width` and `height`, renaming the method to `FormatString`, and fixing `printerModelsLis` to `printerModelsList` in the status check. Everything is private or a local variable, so a plain rename inside each file is enough. Nothing outside these members should reference them, and I'll still check the project for stray uses of `FotmatSting`. I'm keeping the change a pure rename. I'm leaving the two different height formulas alone, even though they can give different results: the text path uses integer division of width by 284, which becomes zero for bitmaps narrower than 284. Changing that would alter printed output, and that belongs in a separate change with its own check. The new field names don't clash with anything in scope that I know of, but I'll confirm no locals or properties called `width` or `height` shadow them in these methods.

There's no behaviour to test beyond what already exists. The only thing to pin down is that the project compiles and that both print paths still produce the same paper size and drawing rectangle. If any test compares paper dimensions for a sample image and a sample text, it should pass unchanged.